The receipt extractor in this class reads three token counts from each AI provider and passes the third one into the extraction result's thinking-token field. Throughout the class, though, that third value is named and described as a "total". For Gemini it is actually the thoughts count, and for the OpenAI-style path it comes from a nested usage entry. The misleading name makes token accounting easy to get wrong and hard to review. The value should be called what it is everywhere in the class, with comments to match, and reported usage must not change.

Each provider path in this class (RequestLocalGemmaAsync, RequestGeminiAsync, RequestOllamaOrOpenAIAsync) returns a tuple whose last element is named TotalTokens. The dispatch code deconstructs it into a local totalTokens, and ParseAiResult takes it as totTokens. ParseAiResult then passes that argument into the ReceiptExtractionResult constructor right after tokensIn and tokensOut. The Gemini path already carries a comment saying this third count becomes ReceiptExtractionResult.ThinkingTokens and is added to the other two. That is why it reads thoughtsTokenCount and not totalTokenCount, which would double count. So the code does the right thing, but every name along the way says the opposite.

The risk is a maintainer who trusts the name. Someone who sees TotalTokens might "fix" the Gemini path to read totalTokenCount. They might also add a real total field to the OpenAI-style parsing. Either change would quietly inflate the reported usage. The LocalGemma path's comment also says the provider reports "no total", when what it actually lacks is a thinking count. Naming the value thinkingTokens all the way through removes that trap.

The fix is purely a rename. I rename the tuple element to ThinkingTokens in all three method signatures, the dispatch locals, the per-method locals (totTokens becomes thinkingTokens), and ParseAiResult's parameter. I also reword the comments in the LocalGemma and OpenAI-style paths so they talk about a thinking count. One alternative is to return a real total and subtract inside the result type. That would change what the result type receives and would need changes elsewhere, so I'm not doing it. C# tuple element names don't affect positional deconstruction, and all of these methods are private, so nothing outside this class should need to change. It's still worth searching the project for any reflection or logging that relies on the old names, though that seems unlikely. While I'm in the file, I'm also renaming url2 in the models-listing code to modelsUrl, since it has no sibling url1 and the new name says what it holds.

The edge cases are the same as before. LocalGemma always returns 0 for the third value. The Gemini path leaves it at 0 when usageMetadata or thoughtsTokenCount is missing or isn't an int32. The OpenAI-style path leaves it at 0 when the nested usage entry is absent. Provider selection does not change: null is treated as GEMINI, the comparison is trimmed and case-insensitive, and the googleapis endpoint check still applies. ParseAiResult still passes the value in the same position to ReceiptExtractionResult.

No other file should need edits. I will still check the ReceiptExtractionResult constructor to confirm that its third numeric parameter really is the thinking-token field, because the whole rename depends on the existing comment being right. If that parameter turned out to be a total, the rename would hide a real bug rather than clarify the code.

Tests should lock in the behaviour this naming now describes. First, a Gemini response with promptTokenCount, candidatesTokenCount, thoughtsTokenCount and totalTokenCount should produce ThinkingTokens equal to the thoughts count and not the total. Second, a Gemini response without thoughtsTokenCount should produce 0. Third, an OpenAI-style response with and without the nested usage entry should produce the nested value or 0. Fourth, a LocalGemma response should always yield 0 thinking tokens. Finally, prompt and completion counts should come through unchanged in all of these cases.